In the branch that lets the user pick a certificate through `ShimMethods.CertSelectUI()`, the local names are misspelled. The tuple is called `cartInfo`, and the issuer-match flags are called `isIsuccessCert` and `isIsuccessCertOfTest`. These typos make the issuer check harder to read and search. The names should be clean, and the behaviour must stay exactly as it is now.

Right now the selected certificate tuple comes back from `CertSelectUI()` into `cartInfo`. Two booleans then check whether `Item1.Issuer` contains `signInfo.Issuer` or `signInfo.IssuerOfTest`, and each check applies only when that string is non-empty. If `signInfo` is present and neither check matches, the code shows the notification dialog and returns the `ISSUER_MISMATCH` result. Otherwise it packs `Item1` and `Item2` into the `ArrayList` for a success `ReturnValues`. The logic is sound. Only the names are wrong: "cart" should be "cert", and "Isuccess" has a stray letter. I'll rename them to `certInfo`, `isSuccessCert` and `isSuccessCertOfTest`.

All three are locals inside this else-block, so a pure rename is enough, and nothing outside the block needs to change. I have to catch every use, including the two `Item1`/`Item2` reads when the `ArrayList` is built. A missed one would either fail to compile or, if some other `cartInfo` exists in that scope, bind to the wrong variable. That second case is worth a check. The dialog text, the error code and the null handling on `signInfo` all stay the same. A test should confirm three things: an issuer mismatch still returns `ISSUER_MISMATCH`, a match on `Issuer` or `IssuerOfTest` succeeds, and a null `signInfo` goes straight through to success.